The torrent client filters and notifications compare Transmission status codes as bare numbers: 0 for paused, 4 for downloading, 6 for seeding. The same goes for the views, where a verify sets status 1 locally. Anyone reading these comparisons has to know the Transmission status table by heart to tell what a filter does. A typo, such as 5 for 6, would pass review unnoticed. The status checks should read by name (stopped, downloading, seeding, queued to check files), and the filtering, sorting and notification behaviour should stay exactly as it is today.

Today the filter block in TorrentClient picks torrents with predicates like x.Status == 4 || x.Status == 6 for Active, x.Status == 4 for Downloading, x.Status == 6 for Seeding and x.Status == 0 for the paused filter. Each predicate appears twice, once in the OrderBy branch and once in the OrderByDescending branch chosen by SortOrderReverse. The update loop further down also shows a notification when a torrent moves from any status other than 6 to 6, as long as its Id is not in NotifiedTorrentIDs and Settings.NotificationsEnabled is set. The comment above the filters explains the numbers, and that is the only place the meaning is written down.

The trouble is readability and how easily these checks break. Status is an int straight off the server, so nothing ties 4 to "downloading" except that comment and the reader's memory of the RPC spec. The same literals show up in the view code, where a verify sets Status = 1 so the row updates before the next refresh. I want every one of these sites to use one named source: a TorrentStatus enum whose members carry the Transmission values (Stopped 0, QueuedToCheckFiles 1, Downloading 4, Seeding 6, plus the others for completeness).

I could turn Torrent.Status itself into the enum type. That would be cleaner at the call sites, but it touches JSON deserialization and every consumer that binds to or compares the int, and probably some UI converters that still need a look. Casting the enum to int at each comparison, as in (int)TorrentStatus.Seeding, keeps the model and the wire format exactly as they are. The change stays a pure rename of literals with no change in behaviour. I'll take the smaller step now; moving the property type can come later.

Edge cases mostly come down to getting the values right. The enum members must match the server's numbers exactly, or Active silently drops torrents. Statuses 2, 3 and 5 (checking, queued to download, queued to seed) are still matched by no Status predicate, just as now. The Finished and Error filters go through IsFinished and the error code, not Status, so they don't change. The notification condition must keep its asymmetric shape, "was not Seeding, now Seeding", so a torrent already seeding does not notify again. I'll update the block comment to talk about Stopped, Downloading and Seeding by name instead of by number, keeping its note about the fall-through to the empty array.

Beyond this file, the verify handler in the views has to switch its local assignment to (int)TorrentStatus.QueuedToCheckFiles, and its comment changes with it. Any other place that compares Status against a literal should get the same treatment; I'll search for "Status ==" and "Status !=" across the project so none are left half-converted. The enum also has to be reachable from both namespaces, so it probably belongs next to the Torrent model.

For tests, the most useful check pins the enum values to their integers: Stopped is 0, QueuedToCheckFiles is 1, Downloading is 4, Seeding is 6. That way a reorder of the members fails loudly. Beyond that, a filter test feeding torrents in each status through every FilterMode, both sort directions, should return the same sets as before. A notification test should show that a move from Downloading to Seeding fires once and that Seeding to Seeding does not fire.